Player has two public entry points, Register and Boot. Register is guarded by a static flag and also reaches into GameScene just to register prefabs. Nothing appears to need Register on its own. Starting the game should be a single call: Boot, which takes an optional data folder and server URL. The wanted result is a smaller, clearer startup path for the player and the test harness.

Right now Boot sets Host.PersistentDataPath and User_Info.Server_url (adding a trailing slash if missing), then calls Register. Register checks a static `registered` flag, registers the five scenes in build order plus ResourceAssets, and then calls GameScene.RegisterPrefabs, which only forwards to GamePrefabs.Register. The flag only matters if Register runs twice in one load. The test harness loads the game in a fresh load context for each run and calls only Boot, so the flag is probably dead weight.

I'll fold Register's body into Boot, drop the flag, and call GamePrefabs.Register directly. That lets GameScene lose its forwarding method, which fits the rest of GameScene's cleanup. The scene order and the URL normalisation must stay exactly as they are. I still need to check that nothing else calls Player.Register or GameScene.RegisterPrefabs. A test should boot via reflection in a fresh context, reach the title and menu, and log no errors in Host.Errors.